Tests that change the program's static data folder break the shared temporary folder for other tests. After one of them runs, a later test that expects the temporary root can read or write the wrong place. Tests can also run in parallel and collide. Every test should get the shared temporary root back and not interfere with others.

Right now the helper creates a temporary root once, the first time it is asked for. Only at that moment does it write the root into the private static dataPath field of Data.Utils through reflection. Later calls just return the cached root. If any test repoints dataPath somewhere else in the meantime, the next caller gets the cached root back, but Data.Utils still points at the other test's folder. I'll move the reflection assignment out of the creation branch so every access resets dataPath to root. The alternative would be for each test that moves the folder to restore it afterwards. That is easy to forget and does nothing for a test that fails partway.

There is still a problem, because dataPath is a single static shared by all tests. xUnit running test collections in parallel could interleave the resets. So I'll turn off parallelization at the assembly level with a CollectionBehavior attribute, which needs the Xunit using. A test should check that after something points dataPath elsewhere, asking for the root again puts Data.Utils back on it.